Several identifiers in the ad helper are misspelled: the test-environment flag reads `isTset`, and the public video methods are `LoadVedio` and `PlayVedio`. Every caller has to copy the typo, and the names make the code harder to search and read. Callers should use correctly spelled names, and ad loading and playback should behave exactly as before.

Right now `isTset` is a private bool that picks the environment code. It starts at 999 for test and is switched to 1 when the flag is false. `LoadVedio` stores `currentPlacement` and loads the video when `AD_MODE` is on and `batActivity` is set. `PlayVedio` plays a placement. The availability callback also calls `LoadVedio(currentPlacement)` to reload when the video is still unavailable after an earlier unavailable report. I'm renaming these to `isTest`, `LoadVideo` and `PlayVideo` and leaving every body untouched. I'm not adding forwarding aliases under the old names. That would keep the typo alive, and the callers are all in-project scripts, so a clean rename is simpler.

Because the methods are public, every caller has to change at the same time or the build breaks. That covers the test-button scene, the main menu, the shop, the game view, the settlement view and the ads tests. While I'm in those files I'm also fixing nearby misspellings such as `IsPalying` and `LogMainADAvaiableEvent`, plus some unclear locals. Those need their declarations renamed too, which I still have to check. The on-screen button labels are only display strings, so they can stay. The existing ads tests should pass unchanged apart from the new names: the duplicate-reward drop and the default placement output.